GetColumnType throws a NullReferenceException when it is asked about a column that does not exist in the table. It should return null in that case, as the SQLite helper already does, so callers can check whether a column exists without catching exceptions.

Right now GetColumnType runs an INFORMATION_SCHEMA.COLUMNS query filtered on table and column name. It maps the result onto a ColumnTypeInfo with AliasToBean and calls UniqueResult. When the column is missing, UniqueResult gives null. The method then reads info's Type to decide whether to append a length, and that dereference throws. The existing comment even records this. The SQLite helper returns null for the same case, so the two behave differently, and any caller written against SQLite breaks here.

The smallest fix is a null check right after the query that returns null early. It leaves the varchar/nvarchar length formatting as it is, including the -1 length for max columns. I could wrap the access in a try/catch, but that hides real failures. The stale comment should say that a missing column now gives null. A test should pin down three things: a nonexistent column returns null rather than throwing, an existing nvarchar(50) column still returns "nvarchar(50)", and a non-length type comes back bare.